When the log-rules service fails (for example, the log database is down), the logging call only records its own error, and the caller's message is lost entirely. The message should still be written to the log file under the logging class's own logger, with the caller's exception attached. Two related problems should be fixed as well. Logged events currently drop the exception that was passed in. Calls made from constructors produce a malformed class name.

Right now, when anything inside the try throws, the catch writes "Falha ao registrar log…" through _logger and moves on. The original mensagem and pException go nowhere, so an outage of the rules lookup silently drops every message. I'll have the catch also send the message to the file target, probably through the existing GravarLogTargetArquivo helper, using _logger.Name as the logger name. At that point loggerName may not have been computed, or may be the thing that failed. The method still returns the incoming idReq and still never rethrows. The normal path has a similar gap: the LogEventInfo is built from level, logger name and message only. I'll set its Exception to pException so the exception reaches the targets.

The type-name extraction is also fragile. It splits on '.' and then uses Replace to strip "." plus the last segment. Replace removes every occurrence of that text, not just the final one. For a constructor, "X..ctor" ends up as "X." with a trailing dot. I'll cut at LastIndexOf('.') instead, trim any trailing dots, and leave names that contain no dot untouched. The test should make ConsultarRegras throw, call through a controller-style class, flush NLog, and assert that the unique message text appears in the log file.